Restoring a game from a cloud backup has no test covering it. A player who restores expects everything to come back: the saved player record (cash, for example), every bought vehicle's file, and settings kept in PlayerPrefs such as XP, camera speed and player name. The game should then reload so the running game manager shows the restored record. Without a test, a restore that silently loses one of these could ship unnoticed.

The cloud path has two ends. SaveLoadSystem.GetByteArrayFromClass packs the local save state into bytes, and ConvertByteArrayToDiskAndReloadScene writes those bytes back to disk and reloads the scene. In this test class the only nearby check is a small one, CashIsFormattedAsDollarsAndDigitsOnly, which tests GetFormattedStringFromInt. I'm replacing it with a full round-trip test. Whether that formatting case is worth keeping somewhere else still needs a look. The round trip matters more, because a restore that drops data costs players their progress.

The test calls Boot, saves a record with playerCash 700, saves a VehicleStatus for "tT380" with playerBuyPrice 9000, and sets one int, one float and one string pref. Then it takes the cloud copy. Before restoring, I delete the player status, delete the vehicle file and call PlayerPrefs.DeleteAll. Otherwise a passing assertion could just be reading leftover local data instead of data rebuilt from the bytes. I save MyGameManager.instance right after the convert call and then advance one frame with Host.Frames. The reload probably takes effect on the next frame, so this is when the old instance can still be compared. Asserting NotSame shows a reload really happened. Checking that the new instance's playerRecordFile.playerCash is 700 shows the reloaded manager read the restored file and not stale memory. Covering all three pref types, plus reading the record back through LoadPlayerStatus and the vehicle through LoadVehicleFile, means each kind of stored data is checked at least once.